When a module is seen for the first time, the known-tests setting keeps a reference to the caller's list if it is already an IList. Later changes the caller makes to that list quietly change the recorded known tests. The setting should hold its own snapshot that does not shift when the caller edits its list.

Today, on first sight of a moduleId, the code creates KnownTests if it is null. It then stores `(knownTests as IList<TestId>) ?? knownTests.ToList()` and returns. When the argument is already a list, the dictionary aliases the caller's object. The comment even documents this: later changes to the list show up here. That aliasing is the problem. A caller that reuses or clears its list after the call rewrites what the setting believes was known on first sight. Any later comparison that decides what goes into TestsToShow then works against corrupted data.

The fix is to always call `knownTests.ToList()` so the stored value is a fresh copy. The cost is one allocation per new module, which is negligible. I also need to update the comment so it says a copy is stored. A test should pass in a `List<TestId>`, then mutate it, and assert that `KnownTests[moduleId]` still holds the original contents.